RevokeInvCountDetailProcess, like many other services and processes in the customs-declaration and inventory areas, cannot be built through constructor injection with the work context and units of work. Its repository and InvInfoService dependencies need to be wired up at construction so the class can be resolved and used consistently.

RevokeInvCountDetailProcess holds fields for the work context, unit of work, a CrudRepositoryBase repo and an InvInfoService, and its Init only records the id, line ids and type. Nothing in the class ties it to a constructor that takes the IWmsWorkContext, UnitOfWork<scmwmsContext> and UnitOfWorkWrap and passes them to its base. So the class probably cannot be created through the same path as its siblings. The same gap exists across many classes, such as RevokeInvCountProcess, ValleliaService and MovePlanProcess, and they all get the same constructor shape.

I follow the pattern the sibling RevokeInvCountProcess uses. The constructor forwards the three arguments to base, keeps unity and unitOfWork in fields, and resolves CrudRepositoryBase and InvInfoService from unity. Resolving in the constructor, and not lazily in Init, keeps Init's signature unchanged for callers. Whether base already keeps unity and unitOfWork is worth a check, since keeping them here may duplicate it. A test should resolve the process from the container and confirm repo and service are non-null before Init runs.